The house-ad component in the main menu always talks to one fixed ad server address, built into both the ad request and the click/close report. The server needs to be settable per scene or per player setup. The main use is a local or test server, so ads can be fetched and reported without changing the script.

Right now MainSceneInit builds two URLs with the same literal host prefix. One is the ad fetch, which takes the package, device type, orientation, screen size and language as query values. The other is the report in ProcessAds, which sends the uuid and r=1 for a click or r=2 otherwise. Because the host is written inline twice, the only way to point the component somewhere else is to edit both strings. I'll hold the base address in one public string field. Its default is the current address, so scenes that don't set it keep working as they do today. Both URLs will then be built from that field. It has to be a serialized field rather than a constant so that whatever builds the scene can assign it. The scene setup code will set it from the player's configured ad server.

Callers should give the base without a trailing slash, since the paths start with "/api-server". A trailing slash would produce a double slash. In ProcessAds I need to shift the string.Format indices so the server is {0}, and then uuid and the click flag move to {1} and {2}. A test should check that both requests go to the assigned server and that the r value is still 1 for a click and 2 otherwise.